The compile step collects each track's exit code (FLAC encode or remux) and shows a single "Compile failed" error if any of them is non-zero. Today it stores those codes as unsigned values, converting each one first, so a negative code from a tool is stored as an unrelated large number. The check still catches it, but the stored value no longer matches what the tool returned. I want the codes kept exactly as the tools report them. I also want the nearby code tidied: a needless interpolated error string, and step-number prefixes in comments that don't add anything.

Right now the compile routine creates exitCodeBag as a ConcurrentBag<uint>. In the FLAC branch and in the parallel remux branch, it casts flacResult.exitCode and result.exitCode to uint before adding them. After the work finishes, it checks exitCodeBag.Any(code => code != 0) and, if that is true, posts ShowError("Compile failed") to the UI thread. The exit codes are probably plain ints, which is why the casts are there. Casting a negative int to uint does not make it zero, so the failure check gives the same result either way. The problem is not the pass/fail decision. The problem is that the bag holds a reinterpreted number instead of the real code, which would mislead anyone who logs or reports these values later.

The simplest fix is to make the bag hold the codes' own type, ConcurrentBag<int>, and drop both casts. The other option the code invites is to keep uint and put a cast on every new producer. That spreads a conversion nobody needs across the code and keeps the mismatch in place. With int, the code != 0 condition keeps exactly the same meaning: zero is success, and any other value, negative ones included, counts as a failure. The lock around each Add stays as it is; I'm not changing the concurrency here.

Two small edits ride along. The ShowError call uses an interpolated string with no placeholders, so it becomes a plain literal with the same "Compile failed" text. Several comments in GetAudioDuration and OnPreviewFileClicked start with "1.", "2.", "3.". I'll remove those prefixes and keep the descriptive wording. The numbering adds nothing, and it stops being accurate as soon as steps are added or reordered. None of these edits change behaviour. Other producers of exitCode values should still get a quick look to confirm they all return int, so the bag's element type stays consistent.

A test should run the compile path with stubbed FLAC and remux results. With all zeros, no error should be posted. With one positive code, one error should be posted. With one negative code, one error should be posted, and the value collected should equal the negative code as returned. That last case is the one the unsigned storage handled wrongly in spirit, even though the outcome was the same. It should also check that mixed results from several tracks still produce only a single "Compile failed" message.